When a caller queues a task with a status such as "Prepared", that status never reaches he_task. Insert always writes the number 0 to Status. Deleting a domain should leave its DeleteDomain task marked "Prepared", so the stored status has to match what the caller gave.

Right now insert() puts a fixed integer 0 into @Status with SqlDbType.Int. The Status property, which the caller sets to something like "Prepared", is simply ignored. The doc comment even says he_task.Status is a number that insert() sets. The fix that fits is to pass the caller's Status through as NVarChar(50), using the same Value() helper that Data and Message already use. When no status is given, Value() probably sends a DB null rather than 0. I still need to check that the he_task.Status column is a string type that accepts null, and whether anything else reads Status as a number or expects 0. The doc comment should say "Prepared" or null.

For the test, the Tasks helper in DomainTests should select Status together with Data, so each row begins with the status. In DeleteDomain I can then assert that the first task starts with "Prepared," while keeping the existing checks on the DeleteDomain and DeleteAddress actions. The Contains checks on Data still hold with the status prefix in front. The AddDomain test also uses Tasks, so I should look at whether any of its assertions depend on the exact start of the row.